Scheduled Android local notification ids do not survive a restart, so notifications from an earlier session cannot be found or cancelled later. The id list should be saved to PlayerPrefs and loaded back intact, with a fresh install still starting from an empty list.

SaveIds passes the `_ids` list straight to `JsonUtility.ToJson`, and LoadIds passes it to `JsonUtility.FromJsonOverwrite`. JsonUtility only handles objects with serializable fields, not a top-level list. So the stored string probably never holds the ids, and loading never fills the list back in. I want to keep JsonUtility rather than bring in another serializer or a hand-made string format. The smallest fix is to wrap the list in a private serializable class with one public `ids` field and serialize that class instead. On load I seed the wrapper with the current `_ids` before overwriting, then read the list back out of it.

On first run the stored string is empty, so `_ids` should still be the empty list made in Init, as the existing comment says. Strings saved under the old code need a look, because they likely have no `ids` field. The stored shape becomes `{"ids":[...]}`. The test helper that reads `local_notifications_ids` has to parse that shape, with an empty wrapper as its default. The tests should check that the ids written by one session are the ones read back.